In a date dimension, a level's value column should always be text; only the level key should be an integer. When a date level's value column name happens to contain "Id", there is a risk that it is typed as an integer like an entity source field. The tests should lock in that only the key is an integer, whatever the value column is called.

For entity dimensions, GetSourceDbType types a column as an integer when its source field name contains "ID" in any letter case, and as text otherwise. Date dimensions follow a different rule: the level key is an integer and the value is text. The current test checks the date case only with the default Year level. Its value column name probably contains no "Id", so the test would pass even if the date path fell back to the name-based rule. I want the test to build a date value column that would fool that rule.

I take Model.Date("Time"), cast LevelInfos[2] to DateLevelInfo, and set its DwValue to "Year_Id_Text" before calling BuildDimByDate.GetDataTable. I still expect the column types to be Int32 then String. The test name is renamed to state the rule: "Id" in the source name gives an integer, but in a date dimension only the key does. For the entity part, I compare the first two columns with Take(2) instead of looking them up by name. That keeps the expectation to one line and does not depend on column naming. I also drop the enum-dimension Code_Id assertion so this test covers only the two rules in its name. If the date builder still types by name, the code has to change so the date path types by key versus value instead.